CalibrationPanel does not build. Its Auto Cal checks compare `_unit.AutoCalState` against nested enum names on clsBF315Unit (`AutoCalStates.ACS_IDLE`, `ENUM_AUTOCAL_STATE.eDONE`), but the unit's auto-calibration state no longer uses those. The panel should compile again and keep its current Auto Cal behaviour.

In the loop-selection code for DO-type loops (LT_DO, LT_DGDO, LT_SSDO), the panel tests whether Auto Cal is idle. It compares `_unit.AutoCalState` with `clsBF315Unit.AutoCalStates.ACS_IDLE`. The constructor does something similar: it copies set points only when the state equals `clsBF315Unit.ENUM_AUTOCAL_STATE.eDONE`. So two different nested enum names refer to the same property, and neither matches what the unit exposes now. The state values are probably in a shared `AutoCalState` enum with `CAL_IDLE` and `CAL_DONE`, so I use those and do not add aliases back onto clsBF315Unit. I still need to check that enum's declaration and make sure no other file uses the old names.

The meaning must not change. When the state is idle, `mbDoAutoCal` resets, and choosing a loop other than `AutoCalLpNum` hides `btnCalAll`. When the state is done, the set points are copied. I am making the same kind of cleanup in another file of the class at the same time: removing the duplicate `WithEvents` declarations and fully qualifying `System.Resources.ResourceManager`. A test should pin the idle and done branches against the shared enum values.